The article view model is missing three fields the form needs: whether the article is a price-import candidate, the referent article's purchase price, and its share of Total_I. These must stay read-only until the pricing sector is chosen, so nobody fills them in against the wrong sector.

The item view model already exposes each article property as a VerificationField<T>, as with MType_Remise, MType_Pourcent_Remise and Number_Certificat_RSPO. Each field carries its Value, IsError and Error, and a change to Value re-runs its rule. Nothing lets a field be held non-editable, though. The three new values (a bool? candidate flag and two double? figures) only mean something once a pricing sector is picked. So I'm adding an IsLocked reactive property and an Unlock method to VerificationField<T>. I put them in a second partial declaration, which means Verifications and VerificationField both have to become partial. The view can then bind IsLocked.

The three fields start with IsLocked = true. Putting the lock on the field keeps the state next to the value, instead of the view working out editability from the sector on its own. A later piece still has to call Unlock when the sector is chosen, and the view has to bind IsLocked, so both need a look. A test should check that the three fields start locked, that Unlock clears IsLocked and raises the property change, and that the existing fields default to unlocked.